The nested message types in the PlayerIOChannel protocol code still carry opaque placeholder names. The key/value entry type used for the ClientInfo lists is called identifier116, and the player insight state message is called identifier126. Anyone reading or extending the connect, authenticate and related message classes has to guess what these types mean. They should carry names that describe what they hold, KeyValuePair and PlayerInsightState, everywhere they are used. Wire behaviour must stay exactly as it is: field numbers, tags, parse errors and sizing.

Right now, several message classes nested in PlayerIOChannel hold a list of identifier116 elements in a ClientInfo-style field. Those are clientInfo here, pp further down, and the ClientInfo properties in the sibling files. The authenticate-output class holds a single identifier126 in its playerInsightState field. The serialization paths all name these types directly. Each foreach in the write and CalculateSize methods is typed identifier116. The read path creates a new List<PlayerIOChannel.identifier116> and calls reader.ReadMessage<PlayerIOChannel.identifier116>(new PlayerIOChannel.identifier116()). The code behaves fine; the only problem is that the type names say nothing. The backing fields are already called clientInfo and playerInsightState, and the parse errors already say "ClientInfo" and "PlayerInsightState", so the meaning is known and only the type names are behind.

I'll rename identifier116 to KeyValuePair and identifier126 to PlayerInsightState. I'm renaming the types rather than wrapping or aliasing them, because an alias would leave two names for one thing across the partial class. The name KeyValuePair does clash in spirit with System.Collections.Generic.KeyValuePair<,>. That type is generic with two parameters and this one is a non-generic nested class, so unqualified uses inside PlayerIOChannel should resolve to the nested type. Several sibling files write PlayerIOChannel.KeyValuePair fully qualified anyway, so that code is unambiguous. Still, I need to check that no file imports System.Collections.Generic and then uses the bare name outside PlayerIOChannel.

This is a rename of type references only. The properties identifier588, identifier594 and identifier610 keep their current names, and I won't touch them here. Tags 5 and 6, the WireType checks and the ParseException messages stay as they are. Sizing still passes sizeCacheId into ProtocolSize.GetMessageSize for each element, exactly as the write path does. The comments about the nested message sharing the same sizeCacheId also still hold. The private field pp at the end of this file changes type with everything else. In a related file, a class of the same group is also getting readable member names, such as SimpleConnectArgs with PlayerInsightSegments, ClientAPI and ClientInfo. That work should stay consistent with these new type names.

Beyond this file, the type declarations themselves must be renamed wherever identifier116 and identifier126 are defined. Every other reference must follow, including the authenticate output's identifier618 property, its playerInsightState field and the connect-args ClientInfo lists. I'll search the whole project for both old names afterwards. Any leftover reference should fail to compile, since the old names will no longer exist. Any reflection or string-based lookup of those names would not fail to compile, though, and still needs a look.

For tests, I'll serialize a message with several ClientInfo entries, including a null entry, and a PlayerInsightState. The bytes should round-trip, null entries should be skipped on write, and CalculateSize should match the number of bytes actually written. A wrong wire type on fields 5 and 6 should still throw ParseException with "PlayerInsightState" and "ClientInfo" respectively. Encoding one message before and after the rename and comparing the bytes should show nothing on the wire moved.